The enemy mass-respawn script is hard to maintain because its local variable names say something different from what the values mean. The flag for "the camera can't see this point or character" reads as if it meant the camera can see it. Other locals have names like `i`, `n`, `speed`, `res`, `point1` and `invSpawn` that give no hint of their job. One comment about street traffic mode states the opposite of what the code does. I want the names and that comment to match the actual logic. Spawning and despawning behaviour must stay exactly the same.

The script uses one boolean in three places: the per-character update loop and both spawn-point loops in the respawn coroutine. It is set to true when the angle between the camera's forward direction and the target is over 90 degrees, or when a linecast from the target to the camera hits something on the aim raycast mask. So a true value means the target is not visible. The variable is called `seeCam`, which reads the other way round. Every expression built on it, such as `!seeCam ? enableMinRange : invisibleMinRange` and `streetTrafficMode && seeCam != false`, then has to be decoded in reverse. The comment above the respawn-point filter fell into exactly that trap. It says street traffic mode never uses points the camera can see, but the condition skips points where the flag is true, meaning hidden points.

I can see two ways to fix it. One is to keep the visible-sense name and invert the computed value. That means flipping every ternary and every `!= false` test that reads it, in all three loops. Any single missed spot would silently swap enableMinRange and invisibleMinRange, or change which points street traffic accepts. The other is to keep the value and give it a name that matches it, `unseen`. Renaming cannot change behaviour, so I'll rename. I'll leave the odd `unseen != false` forms as they are, because rewriting them is a separate cleanup and not what this is about.

The other locals get the same treatment. In the Auto recognition check, `i` counts non-null prefabs and `n` counts those with a CharacterDamage or DamageReceiver. The mixed-kind check compares `Mathf.Abs(counter)` against the first and tests the second when counter is zero. I'll call them `prefabCount` and `scriptedCount`. The comment there refers to `i` and `n` by name, so it has to be reworded along with them. In the update loop, `speed` has nothing to do with speed. It gates re-enabling on the boss rule, the alive caps and the minimum range, so it becomes `mayEnable`. In the coroutine, `res` is true when the enemy or friend cap is reached, so it becomes `capReached`. The chosen spawn point `point1` becomes `spawnPoint`, and the loop variable `point2` over invSpawnPoint becomes `invPoint`.

`invSpawn` needs care. It starts true and is set false when the chosen point is in invSpawnPoint, and when it stays true the effect and sound play. So it really means "show the effect", and naming it `showEffect` keeps the logic identical without inverting anything. The comments that mention `speed` and `res` by name need updating too.

All of these are method locals, and `seeCam` is declared once in the update loop and once in the coroutine, where both spawn-point loops share it. As far as this script goes, nothing outside these methods refers to them. I still need to make sure each new name doesn't clash with another local or field in the same scope. The names I've picked don't collide with anything in the surrounding method bodies.

Tests should pin down that behaviour is unchanged. A spawner with three enemy prefabs and one friend prefab must still disable itself. Prefabs with no damage script must still be accepted. A point behind the camera must use invisibleMinRange, and one in front with a clear line must use minSpawnRange measured from the player. Street traffic mode must reject hidden points. The respawn effect must play at a regular visible point and stay silent at an invSpawnPoint.